The factory RAM viewer opens as an empty grid, so the last RAM read cannot be inspected. It should list the read bytes 16 to a row, each row headed by its address, grouped into columns by the chosen byte count and byte order. While the viewer is open, the File menu should offer printing and preview of the grid, and drop those items when it closes.

Today frmRamViewer only docks an empty DataGridView. I will fill it on Load from strRAM_View_Response. Each column holds 1 << iRV_ColBytes bytes, and iRV_Endian = 1 reverses the bytes within a cell. Short reads are padded with zeros to at least 256 bytes, rounded up to whole rows of 16. The Load handler shows tssRamViewerSep, mnuPrintRamVwrPreview and mnuPrintRamViewer. The Disposed handler hides them again, unchecks mnuRamViewer and saves the window bounds for the settings file. FormClosed disposes the form so that cleanup always runs.

The test should pin the layout with a small input. "ABCD" with two-byte columns, reversed, must give 8 columns and 16 rows from the padding. Row 15 should be headed "00F0", column 7 headed "0E", and the first two cells "4241" and "4443". It should also check that both print items are Available while the viewer is open and that mnuPrintRamViewer is not after a second menu click, which probably closes the viewer. A Finally block must close the viewer and reset the three globals, so other tests see the defaults.